The wrapper for the data-exchange "feature cancelled" event args has two small accessors, GetImpObj and GetDisposableObject, that each route their value through a redundant local variable before returning it. Simplify them so the wrapper reads cleanly, without changing what either method returns.

Right now GetImpObj declares a System.IntPtr named runtimeResult, assigns UnmanagedObject to it, and then casts runtimeResult.ToPointer() to an AcDxDataExchangeFeatureCancelledEventArgs pointer. GetDisposableObject does the same thing: it stores new System.IntPtr(GetImpObj()) in a local and then returns that local. The temporaries carry no meaning. They only make two one-line methods harder to scan. I plan to return each expression directly, so GetImpObj casts UnmanagedObject.ToPointer() and GetDisposableObject returns new System.IntPtr(GetImpObj()).

UnmanagedObject is read exactly once in both the old and the new form, so the pointer produced is the same. Any null or zero handle passes through unchanged, as it does today. Signatures, visibility and the unsafe and override modifiers all stay the same, so callers and the dispose path need nothing new. This is behaviour-preserving cleanup. A test only needs to confirm that GetDisposableObject still equals the wrapper's UnmanagedObject. Sibling wrapper classes probably share this pattern and could get the same treatment later, but that is outside this file.